The validating download compares three sampled copies sector by sector, but it pulls each sector from the wrong place in the data. This makes the majority vote compare unrelated, overlapping bytes. Each round should check its own consecutive 32768-byte sector, so volatile regions are caught and marked correctly.

Right now each sector is sliced from sampleA, sampleB and sampleC starting at secA, which is round plus page.PageNumber, with a length of secs (32768). Because secA only grows by one per round, neighbouring rounds read windows that overlap almost completely. The offset also shifts with the page number rather than with the size of a sector. So the per-sector majority vote never lines up with real sector boundaries, and a difference between copies can show up in many rounds or be credited to the wrong sector.

The fix is to start each slice at round * secs. That way round N covers bytes N*32768 through (N+1)*32768 - 1. I'm leaving secA alone, since it is probably still used elsewhere for page bookkeeping. A test should give three samples that differ in exactly one sector and check that only that sector is marked volatile and swapped for the marker block. It should also check that a single differing copy still loses the vote.